When a raycast hits an entity, the hit result often reports the wrong type. Objects come back as vehicles, and vehicles only come back at all when their engine is running, and then as props. The hit entity should be the correct Ped, Vehicle or Prop, or null when nothing valid was hit.

Right now HitResult resolves entityHandle with its own branch chain. It rejects zero, checks pool validity, and then tests three things in order. IsEntityAPed leads to GetPed, which is fine. IsEntityAnObject leads to EntityPool.GetVehicle, so an object gets wrapped as a vehicle. IsVehicleEngineOn leads to GetProp, so a vehicle with its engine running gets wrapped as a prop. A parked vehicle with the engine off matches no branch and yields null. The type checks and the pool getters are paired wrongly, and the engine test is not a type check at all.

I could reorder the branches and add a real vehicle check. That would still leave a second copy of the type-dispatch logic that can drift. Instead I'll call the shared World.GetEntityByHandle<Entity>(entityHandle). I still need to confirm that it returns null for handle zero and for invalid handles, the way the inline checks do now. The surrounding try/catch stays, so a failure still doesn't throw. Tests should cover rays that hit a ped, a vehicle with its engine off, a vehicle with its engine on, and a prop, checking the concrete type each time, plus a miss that returns null.